Several GUI forms carry casts that add nothing, such as null cast to a nullable int inside conditionals and redundant casts elsewhere. They clutter the dialog code and hide what it does. The code should read plainly while behaving exactly as it does now.

In the trip form, the start-up snapshot sets _startUpLineId and _startUpPathId using a conditional whose null branch is cast to int?. The passing-time merge assigns pTime.Time the same way. The cast was only there so the compiler could find a common type for the two branches. With target-typed conditional expressions, the nullable target already supplies that type, so the cast is noise. This probably depends on the project's language version allowing it, which I still need to check. I keep the (int) cast around Math.Round, because Round returns a double and the result needs converting.

The same cleanup runs through other forms: interface casts on PathAction calls and double? casts on converted times. Those only compile if the members are reachable without the cast, which is worth confirming. A test should pin down that behaviour stays the same: a trip with no line or path snapshots null ids, a null passing time stays null, and non-null times still round to whole minutes.